Pasting a copied debit/credit note, whether the full document or only its detail lines, can fail partway, and today that failure disappears without a word. Part of the data stays pasted and the user gets no sign of it. Import errors should reach the user. Undo recording for the detail records must also keep working and stay consistent even when a paste fails.

Both paste handlers pause myDetailRecordUndo, call myDN.ImportData (with true for the full paste, false for detail-only), then save the undo state and resume capture. Right now ImportData catches every exception and drops it, so these handlers never see a failure. I'm changing ImportData to rethrow from its catch. Once it does, the handlers' straight-line sequence breaks: an exception would skip SaveState and ResumeCapture, leaving undo capture paused for good and the partial import unrecorded.

So I wrap each ImportData call in try/finally and keep SaveState and ResumeCapture in the finally. I'm not adding a catch here. The exception should keep going up to whatever surfaces errors, and the undo bookkeeping only needs to run either way. Rows already added stay in place, so the saved state should capture them and the user can undo them. Tests should pin down that a failing ImportData propagates out of both handlers, that capture is resumed afterward, and that a state is saved that includes the partially imported rows. Where the exception finally lands still needs a look.